The dictionary tests no longer build: the test checking that a duplicate number is refused is never closed, so the next test is parsed inside it. Also, the developer-mode test sets IsDeveloper in an ini path of its own rather than the one the tests share, so it may not match what the rest of the class uses.

The duplicate-number test ends with its two assertions: a message containing "此[编号]已经存在", and zero Categoryvalue rows for '丁'. Then there is only a blank line where its closing brace belongs, so ADeveloperAddsADictionaryToAFolder and its [Fact] fall inside that method and the file fails to compile. The fix is to restore the brace and the blank line after it. Nothing in either test's logic needs to change.

In the developer test, IniWriteValue builds its own path from Application.StartupPath plus "\\App.ini". I want it to use `ini`, which is probably the path the class already keeps, perhaps for setting and restoring the flag in setup and teardown. That way the write and any cleanup hit the same file, and the path is defined in one place. I still need to confirm that `ini` names the same App.ini the forms read. With the file compiling again, the existing tests are the check, beside the new startup test for the dictionary program. It should show that PostID is set and the tree has nodes.